The insert statement built for the Work_list table breaks on machines whose regional settings use a comma as the decimal separator. The numeric readings (VValue, AValue, PValue, RValue), the run time, and the OLE Automation form of SysTime are all written with the current culture's formatting. A value such as 1,5 then splits into two values, so the count of values no longer matches the column list and the row is not stored. The statement should come out the same on any locale, with a point as the decimal separator, so that logging works for users everywhere.

The method builds lFldList and lFldValue side by side and joins the values with commas. ATime.ToString(), Convert.ToString on the CapData values, and SysTime.ToOADate().ToString() all use the thread's current culture. Under a culture such as German, a fractional value like 12.34 becomes 12,34. That adds one item to the VALUES list and breaks the insert. The code's own comment already names this mismatch. SysTimeF is the worst case, because an OLE date carries a fraction for almost any time of day, so it goes wrong nearly every time. The quoted SysTime text uses an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern. It stays quoted and keeps its point before the milliseconds, so I leave it alone.

The smallest fix is to pass CultureInfo.InvariantCulture to each numeric conversion and to ATime, and to add the System.Globalization using. I could also set the thread culture, or build the statement with parameters through TDmDB. But changing the culture has side effects for the rest of the host. Moving to parameters would mean reworking how this string is consumed, and that code still needs a look before anyone touches it. The Vxsw/Axsw/Pxsw/Rxsw fields keep their plain ToString(). They are probably integer decimal-place counts, and integers have no decimal separator. Under some cultures a negative sign could differ, so it is worth confirming their types.

A test should set the current culture to one with a comma decimal separator, such as de-DE, fill CapData with fractional values and a SysTime at noon, and check two things. The value list should have exactly as many comma-separated items as lFldList, with SysTimeF as a whole number plus ".5". The test should also confirm the output matches what it gives under the invariant culture.